The folder tree control keeps its drag-and-drop and event state in fields with meaningless names: treeNode_0, treeNode_1, elementObject_0, folder_AfterSelect_0, folder_AfterDragDrop_0 and folder_AfterDelete_0. Someone reading the drag-drop, mouse-up or selection handlers can't tell which node is the one being dragged and which is the hovered drop target, or which delegate backs which public event. That makes the drag logic easy to misread and risky to change. I want these fields renamed to names that say what they hold. Behaviour must stay exactly the same, and the public events AfterSelect, AfterDragDrop and AfterDelete must keep their names.

Today the control tracks a drag with three fields. treeNode_1 is set in trvFolders_ItemDrag from e.Item, so it is the node being dragged, and it is cleared once DoDragDrop returns. treeNode_0 is set in the drag-over handler from trvFolders.GetNodeAt, so it is the node under the cursor, which gets painted Color.Blue. elementObject_0 is built from the drag data by GeneralFunction.ElementObjectFactory, so it is the object being dropped. Separately, folder_AfterSelect_0, folder_AfterDragDrop_0 and folder_AfterDelete_0 are the delegates behind the explicit add/remove accessors of the AfterSelect, AfterDragDrop and AfterDelete events.

Since the names carry no meaning, the drop handler reads badly. It casts treeNode_0.Tag as the target FolderProperty, checks treeNode_1 before copying or moving, and later calls treeNode_1.Remove() after a successful folder move. To follow that, you have to remember which suffix means which role. I'll rename them by role: treeNode_1 to draggedNode, treeNode_0 to dropTargetNode, elementObject_0 to draggedObject, and the delegates to afterSelect, afterDragDrop and afterDelete, so each backing field matches its event. While I'm in the same class, the folderProperty_1 parameter of FindAndOpenDocumentFolder becomes folder.

This is a rename only. I'm not turning the custom accessors into field-like events or restructuring the drag code, even though both would be possible. Leaving the accessors in place keeps the public surface and the subscription behaviour the same. It also keeps this change reviewable as pure renaming, with no logic to check. Some oddities in how the code behaves stay exactly as they are, because fixing them would mix behaviour changes into a rename. For example, the drop finally block resets dropTargetNode to Color.White, while mouse-up and drag-leave reset it to SystemColors.Window.

The fields are used across several partial-class files of CO_FolderTreeView. Every use has to move together or the build breaks. That covers the declarations, the mouse-up handler, NodeMouseClick and the keyboard AfterSelect path, ItemDrag, drag-over, drag-leave, the drop handler, the menu-triggered selection path, the delete path that raises afterDelete, and FindAndOpenDocumentFolder. The compiler will catch any stale reference to the old field names, so a clean build is the main check. The fields are private, so nothing outside the class should depend on them. Designer-generated code or reflection could still refer to them by string, though, and I should search for that.

One thing to watch: the parameter rename to folder in FindAndOpenDocumentFolder must not shadow anything that method reads. Method bodies in these files already use local names such as folder and targetFolder. Those are local to their own methods and don't clash with the new field names, but I'll confirm that while editing.

A test, or a manual check, should confirm that behaviour hasn't moved. Dragging a folder onto another folder with Move should still remove the source node and raise AfterDragDrop once. Copy should leave the source node in place. Hovering should highlight the target in blue and restore it on leave or mouse-up. Selecting by keyboard and by click should each raise AfterSelect once. Deleting a folder should raise AfterDelete with the new parent selected.